When importing a package fails partway, the launcher gives the wrong message. If the disk fills up while a package folder is being arranged, the user is told the folder was not recognised as a package, which is misleading, and a half-built arrangement folder is left inside the package. The user should see the disk's own error and find the package folder as it was before. A package that imports but whose settings are bad, such as an invalid accent colour, should also give the "couldn't open the package" message. Tests should cover each of these failures.

Today `Normalize` wraps all of its work in a catch-all that returns null for anything except `UserError`. Callers read null as "not recognised", so a write failure during arranging, such as running out of space, reaches the user as "ما عرفت هالمجلد كباكج". The output folder, "1 Stream (OBS)" or a numbered alternative, has already been created by then, and nothing removes it. I want the catch-all to tell two cases apart. A failure before `outDir` is chosen still returns null, because that is still the not-recognised path. A failure after it is rethrown, so the caller probably shows the real exception message. To make that possible, `outDir` has to be declared outside the try. On a copy I delete the partial folder first. On a move I leave it, because the user's files have already been moved into it, and deleting it would lose them.

I could have checked the free space up front instead, but the amount needed is hard to predict, and other I/O errors would still be swallowed. Rethrowing covers every kind of failure after the output folder is chosen. The `UserError` pass-through stays as it is.

For the test, I rename the existing failure test to cover imports that fail in general and extend it. I mount a 128k tmpfs, put two 40000-byte random files and a png in a folder on it, and import it with `AddFolderPath`. The assertions are that the not-recognised message does not appear and that the folder still holds exactly its 3 original entries. That second check only holds if this path copies rather than moves, which I still need to confirm. The mount needs privileges, so I run it through a small shell helper, assert that it succeeds, and unmount in a finally block. The second case zips a package whose `install.cfg` has a bad accent value and checks that `AddZipFile` shows "ما قدرت أفتح الباكج".